Listing customer account entries with no sort order fails today: passing a null or empty sort string to the customer account list method produces invalid SQL. A missing sort should just return the rows unsorted, as the other data-access lists are meant to. Two methods in the same class also leave the connection open whenever an error is rethrown.

Right now `HepsiniGetir` always appends " Order by " plus `Siralama`. A null or empty value leaves a bare ORDER BY, and the query fails. The doc comment admits there is no default. I could pick a default column such as ID. I'd rather skip the ORDER BY clause when `Siralama` is null or empty. That keeps the class consistent with the sibling data-access classes that get the same treatment. It also makes "no sort" a real option rather than a silent reordering. I'll update the summary comment to say null or empty leaves the rows unsorted. The ID and MusteriID filters stay as they are.

Further down, two methods catch an exception only to rethrow it. Neither has a finally block, so an error skips closing `con`. I'll add finally blocks that call `con.Close()`. Close on an already-closed connection should be harmless, so the success path doesn't change. For testing, calling `HepsiniGetir(null, musteriID, null)` should return every row for that customer, not throw.